Every time a new snapshot buffer arrives, the presence item decodes it into a fresh Image and assigns it to the medium, large and hugePic boxes. The previous image is never freed, so GDI handles and memory grow for as long as the video stream runs. Superseded snapshots should be released once the new one is showing.

Right now the handler makes a blank Bitmap of imageWidth by imageHeight as a fallback. When decompression succeeds, it replaces that bitmap with Image.FromHbitmap and simply drops the blank one. All three picture boxes then get pointed at the new instance, and the image they held before is abandoned without Dispose. So each update leaks the previous image, plus the placeholder whenever decoding works. The fix is to keep hold of medium.Image before the swap and dispose it only after all three boxes have been repointed. Disposing it any earlier would leave a box painting a freed image. Because the three boxes share one instance, a single Dispose covers them. The first update has nothing shown yet, so it needs a null check. I also dispose the placeholder as soon as the decoded image replaces it. If decoding throws, the placeholder stays on as the shown image and gets freed on the next update.

Disposing photo.Hbitmap itself is a separate question that I am leaving for a later look. The test should wait for the tile's image to change to a new instance. It should then assert that the earlier image has been disposed, which shows up as an ArgumentException when its Width is read.